Network replies, request failures and timeouts, and file-upload results currently reach their handlers on whatever background thread the network code runs on. Those handlers touch engine objects, and the engine only allows that from its own thread. All of these callbacks should instead run on the engine's main thread in the next frame, including when tests run without the normal startup.

Right now uploadFileProc reads the response and calls httpDelegate.httpRequestFinished straight from the worker thread. Its catch block works out an error code and calls httpRequestFailed the same way. DispatchMsg and NotifyError in the dispatcher loop over getDispatchers on the socket thread. Anything the handlers do to the engine then races with frame updates or gets rejected outright. MonoBehaviourExt already queues actions for the next frame, so I'll route every callback through UpdateOnMainThread. In the upload path I'll read the full body into a local string before queuing, because the reader and its response stream are disposed when the using block ends. The closure must capture values, not the stream. errCode and seqID are already locals, so capturing them is fine. DispatchMsg builds its msg before handing it off, and it is probably not touched afterwards.

The runner creates itself lazily inside UpdateOnMainThread, which means a GameObject can be created off the engine thread. That is the same problem I'm fixing. So StartProcess will create the runner on the main thread, and I'll drop the lazy path. When the runner is destroyed, OnDestroy clears the queue so work for a dead engine doesn't run in the next one. Tests that start no program need a helper that resets the loop and makes the runner. Tests should pin down that callbacks fire in a frame on the engine thread, never on the worker.